The Kdek_Indeks browse still requests its columns by their old underscored names (Nr_dowodu, Nr_kolejny, Symbol_GRZ, Symbol_ZD). The field names elsewhere have dropped underscores, so this list no longer matches. It must use the current names so the table can be created and browsed.

Right now InitDatabase in Browse_Kdek_Indeks passes "Nr_dowodu,Nr_kolejny,Operator,Symbol_GRZ,Symbol_ZD,Miesiac,Rok" to SetFields, then calls CreateTable and sets an empty filter and the key-based or custom order. The same underscore-to-no-underscore rename is being applied to the other browse classes (Dekret_Indeks, Kdek, Dekrety, RDekrety, ROB tables, Struktura). The underscored names here are the odd ones out and probably no longer resolve. I change only the four underscored names to Nrdowodu, Nrkolejny, SymbolGRZ and SymbolZD, keeping the same column order and leaving Operator, Miesiac and Rok as they are. I don't add a mapping layer, because every sibling class simply uses the new names directly.

Still to check: GetKey(1, true) builds the default order, so the key definitions for this table need to use the new names too. Any saved CustomSort strings that mention the old names would break. A test should open this browse and confirm that CreateTable succeeds, all seven columns are present, and the default sort works.